When the app cannot reach a sensor, the Android build has no view for DialogErrorViewModel, so the user gets no error dialog at all. Android needs a real error dialog that shows the title and the connection messages and is closed with an OK button, as on the other platforms.

Right now, presenting DialogErrorViewModel on Android ends in "No view on this platform". The nosensor session confirms this: it waits, and no dialog ever appears over HomeView. The fix is a dialog fragment built like the other BaseDialogFragment pages. Its layout holds a header TextView, a messages TextView and the OK button. I am using a MvxDialogFragmentPresentation that is not cancelable, because the error should not vanish on a back press or an outside tap. The messages view joins the ErrorDialogObject lists one entry per line, in the order the helper fills them.

This file holds the generated resource ids, so it needs new Id entries for error_text_header and error_text_messages, plus a Layout entry for dialog_error. The fragment refers to error_text_messages and dialog_error by name, so they must exist here. The values 0x7f0a0100, 0x7f0a0101 and 0x7f0c0040 are placeholders that probably get replaced at build time by ResourceIdManager.UpdateIdValues.

The nosensor test should check three things: that the dialog shows "MsgTitleError" and "MsgConnectionErrorOpenConnection", that tapping buttonok closes it, and that RadarGunStartupFragment is then visible.